When an existing motor policy is opened for editing, the policy-type dropdown often shows the wrong type, or none at all. It should show the type stored on the policy, so that re-saving does not silently change it.

When the form loads an existing DrivingInsurance, it assigns driv.PolicyType to cbPolicyType.SelectedIndex. PolicyType holds a DrivingPolicyType id, not a position in the list. So the wrong entry is selected whenever ids do not match list positions, and an id past the end of the list fails outright. The combo is already driven through SelectedValue elsewhere, including the -1 fallback. Assigning the id to SelectedValue fixes it and relies on the binding's value member. I am not going to try to map the id to an index by hand.

The test has to make ids and indices disagree. It creates two types, OC and then AC, and stores AC's id on the policy. It then opens NewDrivingPolicy through FindByPolicyNumber and asserts that cbPolicyType shows "AC". With the old code, AC's id would probably land on a different row or fail.